The three lock accessors in this runtime class are named as though they assert mutex ordering, but they only return the lock object. Their names are GetPropertyChangedHandlerLockAndAssertMutexOrdering, GetPanelUpdateStateLockAndAssertMutexOrdering and GetNativeReferenceLockAndAssertMutexOrdering. Someone reading the code could think lock ordering is enforced at runtime, when it is only documented in comments. The names should say only what the methods actually do. No behaviour should change: the same locks, taken at the same points, in the same order.

Each of the three accessors is marked NoInlining and simply returns a private lock field: _propertyChangedHandlerLock, _panelUpdateStateLock or _nativeReferenceLock. Nothing in them checks which locks the current thread already holds. Their names promise an assertion they do not perform. The real ordering rule lives in comments. In the periodic update path, one comment says the handler lock is taken before the native reference lock and no path takes them the other way round. That is a convention, not something the code checks.

I can fix the mismatch in one of two ways: add an ordering check so the names become true, or rename the methods to match their behaviour. A check would need per-thread tracking of held locks, and it would have to cope with the re-entrancy that Dispose relies on. The comment there notes that Dispose holds the handler lock and calls RemovingDataListener, which takes the same lock again. That is a real feature with its own risks, and it is not what is being asked for. So I am renaming to GetPropertyChangedHandlerLock, GetPanelUpdateStateLock and GetNativeReferenceLock. I am keeping the NoInlining attributes and the access levels, private, private and internal, so nothing else about the methods shifts.

The rename has to reach every call site. These are the lock statements in the native read and write paths, including WriteToNativeDiagram. They also include the add and remove accessors of both events, AddingDataListener and RemovingDataListener, the periodic update method that nests the native reference lock inside the handler lock, EnableFrontPanelUpdates, DisableFrontPanelUpdates, AreFrontPanelUpdatesEnabled and Dispose. The protected NativeReferenceLock property calls the native reference accessor and needs the new name too. The property itself keeps its name, so subclasses that use it are unaffected.

GetNativeReferenceLockAndAssertMutexOrdering is internal, so other code in the same assembly may call it. As far as I know no other file needs to change alongside this one, but I should search the assembly for the old name before I rely on that. I also need to check for InternalsVisibleTo friend assemblies, such as test projects, that could reference it. Anything calling it by reflection or by string name would break silently, so that search should include string literals as well.

The edge cases are about keeping behaviour identical. The lock objects are the same, so re-entrant acquisition in Dispose still works. The nesting order in the periodic update path stays handler lock first, then native reference lock. That path still releases the native reference lock before raising data changed events. The _alreadyDisposed checks, and the difference between enable throwing after disposal and disable returning quietly, are untouched. The summary comment above the first accessor ends by talking about the lock, and I should reread it so it does not still claim an assertion happens.

For tests, I expect existing concurrency and dispose tests to pass unchanged, since only names move. If anything deserves pinning down, it is the documented contract. Subscribing to and removing from the data changed event, running a periodic update, and disposing concurrently should finish without deadlock. Removing a listener after Dispose should not decrement the counters again. Those tests guard the ordering that the old names seemed to promise but never enforced.